When the RSSI chart is laid out very small or collapsed, the computed plot area can get a negative width or height. That can throw or break rendering. The plot area should shrink to zero instead. The other charts need the same treatment.

The viewport method in RssiChart builds a Rect. It starts at the padding and header offsets, and its size is ActualWidth and ActualHeight minus padding, the header text size and a small DPI-scaled gap. When the control is narrower or shorter than those reserved amounts, the subtraction goes negative. WPF's Rect constructor rejects a negative width or height, so a tiny or not-yet-measured control probably throws during render. I clamp each dimension with Math.Max(0, …) and leave the X/Y offsets alone. That keeps the existing layout exactly whenever there is room. I prefer this to an early return or a special empty rect, because callers still get a valid Rect, and a zero-size one simply yields no plot area.

The base class's default plot-area method and the other chart's viewport use the same pattern, so I clamp them the same way. A test should set ActualWidth and ActualHeight smaller than the padding plus header size and check that rendering doesn't throw and the viewport is zero in each undersized dimension. It should also check that a normal size gives the same rect as before.